A few behaviours in the main setup form and the About box are wrong. After a move between the employee list and the mobile-user list, the items just moved stay selected, so the next move button press sends them or other items again. If the time lock check fails, closing should not also try to write the pending web settings. In the About box the version label must actually appear on screen, not only hold the right text. The job tests need to pin down each of these so they do not return.

Today `CmdMovetoWU_Click` copies every selected item from `lstEmployees` into `lstWebUsers` and then removes from `lstEmployees` anything that now sits in `lstWebUsers`. `cmdMoveToE_Click` does the same in the other direction. Neither handler touches the selection afterwards. The old M6 test worked around that: before picking E4 in the web list it called `web.ClearSelected()` itself. That tells me the leftover selection was real and had been hidden in the test rather than fixed. With a multi-select list box, setting `SelectedItem` probably adds to what is already selected instead of replacing it. So a stale selection can get carried into the next move.

The fix belongs in the form: clear the source list's selection right after its selected items are copied across. I prefer that to having every caller clear the selection first. The bug is in what the form leaves behind, and a user clicking the button twice hits it just as a test does. In the test I drop the manual `ClearSelected` so that it depends on the form doing the job.

I am also rewriting M6 so it covers more. It starts with an empty WebUsers table and the limit raised to 3 through `BehindCheck(db, 3)`. It multi-selects E1 and E2 and moves them. Then it presses the move button again with nothing selected, and the lists must stay "E3,E4|E1,E2". Next it moves E1 back alone, which must give "E1,E3,E4|E2" and carry nothing else with it. Move-all-to-employees must give "E1,E2,E3,E4|". Move-all-to-web-users must stop at the limit and give "E4|E1,E2,E3". That must raise exactly one message containing "maximum license limit of : 3.", and after `fp_UpdateUsers` the saved BM08E rows must be E1, E2 and E3. These checks cover the cap edge and the empty-selection press, and the saved rows show that the lists and the database agree.

Second, the failed time lock branch in `cmdVerify_Click` shows its message box and calls `Application.Exit()`. `fi_NeedsToUpdateWebSettings` is not reset on that path, so whatever runs while the app shuts down can probably still try to write web settings. I will set that flag to False just before the exit. In the first job test I change `txtTimeIncr` to 0.5 before clicking verify, which probably leaves a settings change pending when verify runs. I still need to check how that test's assertions on `seen` and the database treat that path. The point is that the flag, not luck, decides whether settings are written.

Third, M10 only compared `lblVersion.Text` with the assembly's file version. A label can hold the right text and still show nothing, for example if it is sized or coloured so the text does not appear. Now the test renders the label with `DrawToBitmap` and requires at least one pixel with brightness below 0.5. That is a loose but cheap check that something dark was drawn on the label. Whatever stops the version from showing in the About form still needs a look and a fix there. The test also keeps the existing checks: Close is visible, the About form is disposed, the main form is hidden, and no message boxes appear.

One edge case to watch: the Bitmap for `DrawToBitmap` uses `lbl.Width` and `lbl.Height`. If the label ever has zero size, creating the Bitmap throws, so the test fails in an unclear way instead of on the "version drawn" assertion. Since a visible version needs a non-zero label, a failure there still points at the right problem.